The product picture window and the product code list window each build the same viewer setup by hand: title, 480×400 client size, centred on the parent, no taskbar entry, and a docked 关闭 button that is also the cancel button. Keep this in one place so the two windows stay alike and later viewers don't copy it again.

Today FormMerchandisePicture derives straight from Form. Its constructor sets the title 商品图片, the 480×400 client size, CenterParent, ShowInTaskbar false, and a bottom-docked 关闭 button with DialogResult.Cancel that is also the CancelButton. It fills the rest with the picture box. FormMerchandiseCodeList repeats the same lines except for the title and a DataGridView in place of the picture. So I am moving that shell into a small base viewer form. The base constructor takes the title, and a protected helper docks a content control to Fill and adds it. Each subclass then sets up only what is its own, here the Zoom size mode. I am not using a helper that returns a configured form, because these windows carry their own state (url) and extra members.

The one subtle case is docking order. The original code added the fill control before the bottom button so the button stays visible. In the base form the button is added first, so the helper has to BringToFront the content, or the fill would lie under the button. A check should confirm that the 关闭 button is still visible below the picture, Escape still closes the window, and the image still scales.